When a trade screen has no trade unit selected, it still reacts to every account's orders, because TradeUnit 0 counts as "match all". A new order also switches the trade-type view and fires the success event together, instead of opening only the list that fits it. Fills of algo child slices are not attributed to their parent instruction at all, so instruction progress under-reports.

Right now Check accepts an order when TradeUnit is 0 or equals the order's account. An unset screen therefore picks up every unit's reports. I want the match to be strictly account == TradeUnit, so an unset screen matches nothing. For a new order that passes CheckOrder, the code invokes both onTradeTypeChanged and OnOrderSuccess. The intent is one list per order. If the model has a BasketInstuctOrderModel, only OnOrderSuccess fires, which probably brings up the basket tabs. Otherwise only onTradeTypeChanged fires, for the order tabs. The Algo versus Normal choice from IsParentOrder stays the same.

OnTRXTradeReport looks up orderMap by trade.OrderID. A fill on a child slice carries the child's ID, which probably never lands in orderMap, so the fill is dropped. Instead I resolve the order report through DataCoach, step up once to ParentOrderID when it is positive, and find the model in instructMap by the report's InstructionID. Grouping by instruction rather than by order ID seems right, because one instruction can span several orders.

Edge cases: the report may be missing, or the parent may not be a TRXOrderReportEx, and then the fill is ignored. Only one level of parent is followed. Other callers that rely on TradeUnit 0 matching everything still need a look.

Tests should pin down three things: a child-slice fill reaches the parent instruction's model, each order raises exactly one event, and TradeUnit 0 matches no account.